The selector-switch image code masks DeviceStatus with a bare literal 7. Other places that decode the LCR machine status do the same with 7, 0x7, 0x70 and 16. These magic numbers hide what the bits mean and can drift from the LCR_MACHINE_STATUS definitions. Masks should be named consistently so the status decoding reads clearly and stays in sync.

Right now the two switch statements that choose the selector image each compute DeviceStatus & 7. The low three bits give the switch position: 5 loads Calibration, 4 Shift, and 2 Stop. The literal says nothing about which bits it selects. Elsewhere the same decoding appears as 0x7, a model mask, 0x70 for state, and a comparison against 16 for the stop state.

The cleanest fix is to use the enum members that already describe these fields: LCR_MACHINE_STATUS.LCRSm_SWITCH for the low bits, and LCRSm_STATE and MS_STATE_STOP in the sibling files. Each one needs a (byte) cast, because DeviceStatus is masked as a byte. I'll check that LCRSm_SWITCH really equals 7, so the case values 5, 4 and 2 still match exactly as before. The same goes for LCRSm_STATE being 0x70 and MS_STATE_STOP being 16. A test should feed a status such as 0x0D and confirm that the Calibration image still loads.